The constraint view model names parameters with single letters. In SubscribeEvents and OnDefaultConstraintChanged, `c` gives no hint whether it is a subscribe flag or a constraint. The parameters should have descriptive names so the event wiring reads clearly, with behaviour left unchanged.

The override SubscribeEvents takes a bool `c`, passes it to the base and, when it is true, subscribes OnDefaultConstraintChanged to SqlDefaultConstraintSenderEvent using SameReferenceEventFilter. The handler also names its SqlDefaultConstraint argument `c`. It ignores that argument and only raises PropertyChanged for "Condition". The same letter means two unrelated things, which makes the subscription logic harder to follow. I'm renaming them to `subscribe` and `defaultConstraint`. Those names say what each value is and match how the flag is used. I'm not restructuring anything: the NoInlining attributes, the filter and the property name stay as they are.

This is a pure rename of private or overriding parameters, so callers are not affected. C# callers could only break if they use named arguments such as `c:` against SubscribeEvents. That still needs a quick search, and other view models that override the same method probably want the same rename for consistency. No new test is needed beyond the existing ones. Raising a default-constraint change should still notify "Condition".